In the slot dimension options handler, each of the three combo boxes' selected items is read through an explicit cast to com.ms.wfc.ui.ListControl. The casts are clutter and make the selection logic harder to read. They should be dropped while keeping the same selected style being applied.

When one of the slot dimension combo boxes reports a change, the handler works out which box is the source. It takes that box's selected item as a NameValuePair and stores it in this.style. Then it passes style.getValue() to mediator.setSlotDimensionStyle. Before calling getSelectedItem, each branch first casts the field to com.ms.wfc.ui.ListControl. Probably the fields are already declared as a combo type that exposes getSelectedItem, so the upcast adds nothing. I still need to check the field declarations to confirm the call resolves without it.

The fix is to call getSelectedItem directly on each field and keep the NameValuePair cast, because style is used as one. The branch structure stays as it is: circular and linear are matched explicitly, and the point box is the fallback. A test should select an entry in each of the three boxes and check that the mediator gets the matching value.